In the RLRhoCdma1xev measurement, the check that decides whether a calc-data command is allowed always returns false for X-axis and Y-axis rescaling. Axis rescaling never happens. X rescaling should work after the acquisition trigger, and Y rescaling after the trigger or when the index is zero.

Right now the method ANDs two conditions into res, one after the other. The first needs commandType to be XAxisRescaling and bAfterTrigOnly to be true. The second needs commandType to be YAxisRescaling and bYRescalingEnabled to be true. A command can't be both types, so at least one of the two terms is always false. That makes res false for every command, which is why neither axis ever rescales. What's intended is a single AND of res with the OR of the two per-axis conditions. res keeps acting as the gate from the earlier checks, and each command type is tested against its own enable flag.

I'm keeping the existing bYRescalingEnabled logic (bAfterTrigOnly || index == 0) as it is. Any other command type will still give false. A test should check these cases with res starting true. XAxisRescaling passes only when bAfterTrigOnly is true. YAxisRescaling passes after the trigger, and also when index is 0 before the trigger. YAxisRescaling with a nonzero index before the trigger is rejected. Any other command type is rejected. If res starts false, the result stays false.